The log writer honours the wrong setting for most entry types. Exceptions follow the "undefined" switch, warnings follow the debug switch, messages follow the warning switch, traces follow the information switch, and debug entries follow the statistic switch. On top of that, two of the typed logging helpers probably stamp the wrong type code: one writes TRACE where DEBUG is meant, another writes INFORMATION where WARNING is meant. Each log type should be written to the table only when its own setting is on, so administrators can control the log predictably.

In the routine that stores a log entry, the Select Case on fldLogTypeCd first raises the matching GLBLog counter. It then checks a BGLBSetting flag and uses Exit Function, which returns lResult while it is still 0, when that flag is off. The flags are crossed. EXCEPTION checks LogUndefined, WARNING checks LogDebug, MESSAGE checks LogWarning, TRACE checks LogInformation and DEBUG checks LogStatistic. INFORMATION and TRANSLATION already check their own flags. Two earlier helpers also set fldLogTypeCd to "TRACE" and "INFORMATION". From where they sit, they are probably the debug and warning entry points, so their entries are counted and filtered under the wrong type as well.

I'll map each case to its own flag: LogException, LogWarning, LogMessag, LogTrace and LogDebug. The message flag's spelling is unclear, so I need to confirm that BGLBSetting exposes exactly that property before relying on it. I'll also fix the two helpers to write "DEBUG" and "WARNING". I'm keeping the rest of the structure as it is. Counters still rise before the flag check, and a suppressed entry still returns 0 and stays in CurrentGLBLog. I'll drop the clause in the comment that says the flags checked are "exactly as listed below", since it only documents the crossed mapping.

Deployments that tuned their ini around the old behaviour will now get different output. For example, someone who turned on LogStatistic to get debug rows will need to turn on LogDebug instead. It's probably worth a note. A test should go through each type code, switch its own flag on and off, and check two things: the row is written only when that flag is on, and the counter goes up either way. It should also check that the two helpers store DEBUG and WARNING.